The `COSTDB_Pipe` resource accessor returns a Bitmap, but the stored resource is an icon. Callers that expect a `System.Drawing.Icon` for the pipe entry in the cost database cannot use it. The accessor should expose the resource as an Icon so that code relying on it compiles and works.

Today `COSTDB_Pipe` fetches the object through `ResourceManager.GetObject` and casts it with `CType` to `System.Drawing.Bitmap`. Its neighbours, such as `COSTDB_JunctionType`, are typed the same way. If the embedded resource is really an icon, that cast fails at runtime, and any caller wanting an Icon cannot get one. I change both the declared return type and the `CType` target to `System.Drawing.Icon`. That way the accessor matches the stored resource, rather than converting it into a bitmap inside the property.

The resources file itself probably needs a look, to confirm that the entry is declared as an icon type. Otherwise the designer may regenerate this property as a Bitmap. Every caller of `My.Resources.COSTDB_Pipe` also needs checking. Any that assign it to an `Image` property must convert it with `ToBitmap()`. A test should read the property and assert that it returns a non-null `Icon` without an `InvalidCastException`.